The report-building code is hard to read and partly misleading. A fresh report page starts its first line at a bare number below the top edge instead of a named top margin, so top and bottom spacing are not defined side by side. The comment in the free-space check quotes a bottom margin that does not match the real one. Some locals in the page-settings code are capitalised like the properties they fill, and the dictionary-walk callback has vague parameter names. I want this tidied without changing any generated output.

Today `NewReportPage` adds a page of `ReportPageWidth` by `ReportPageHeight` and sets `state.y` to `ReportPageHeight - 52`. Its comment explains the 52 with the 792-point example. The bottom edge, by contrast, uses the named `ReportMarginBottom` in `EnsureFreeSpace`. So the top spacing is a magic number while the bottom is a constant. I want the top offset to come from a named top-margin value, declared next to the bottom one. That value must be exactly 52, so every page still starts where it does now, and the comment can then just say the line starts that many points below the top edge.

The `EnsureFreeSpace` comment explains the strict `<` comparison with y 100, needed 40 and margin 72, which gives 60 and so a new page. The arithmetic holds, but 72 does not seem to be the real `ReportMarginBottom`. I still need to check the constant; I expect it to be 68. Then I fix the comment and leave the comparison alone. The example still works at 68, because 60 is below 68. The comment's other two claims also stand: landing exactly on the margin fits, and only one page is added however large `needed` is.

In the page-settings code, the locals `TopMargin`, `BottomMargin` and `FontSizeScale` are capitalised like properties. That makes the object initializer read `TopMargin = TopMargin`, which compiles but hides which side is which. Renaming them to camelCase fixes that, and the `fontSize` formula and the 9 to 18 clamp stay as they are. The `Call` override's parameters `pdfObject` and `pdfObjectValue` become `key` and `value`, since the callback gets a dictionary entry; it still passes them to `ProcessEntry` and still catches and logs per entry. C# lets an override rename its parameters. I still need to check for any caller that passes named arguments to `Call`, since a rename there would break it.

A test should fix the layout in place. On a 792-point page, a new report page should start at y 740, the same as before. `EnsureFreeSpace` should not start a page when `y - needed` lands exactly on the bottom margin, and should start exactly one page when it drops below. Default page settings should still give font size 11 and line height 16.5 for a 792-point page at scale 0.014, with the top and bottom margins defaulting to 50.